Two bugs in ToolShapeParser need fixing. When the file constructor throws while parsing a malformed tool file, the file stays open and locked, so it cannot be reopened exclusively. Separately, RemoveOverlayingGeos wrongly compares the first geometry with the last one left over from an earlier pass, and can merge or drop segments that are not neighbours.

The file constructor opens a StreamReader with File.OpenText and does not dispose it on every path. If parsing throws, for example a KeyNotFoundException for a missing ISCUT key, the handle stays open until finalization and the file stays locked. Declaring the reader with a using statement releases it on normal return and on exceptions alike. A test should parse a bad file, expect the exception, and then open the same path with FileShare.None, which must succeed.

In RemoveOverlayingGeos, `previous` is shared between loops. The existing comment says it still holds the last entity from the first loop when the vertical-overlap loop starts. The first geometry is therefore paired with an entity that is not its neighbour. With a reverse vertical pair at the end of the list, the first vertical segment can be merged or removed wrongly. Resetting `previous` to null before that loop lets comparisons begin at the second element. I am not adding wraparound logic, because the shape is probably not closed. A test should check that the trailing reverse pair is removed and the first segment stays unchanged.